When the character changer button on the game bar is torn down, the temporary GameObject created to drive its per-frame Update stays in the scene. It keeps calling Update on a destroyed changer and piles up with each new instance. Cleanup should remove it.

In the constructor the changer creates a GameObject named "zzTEMPCHARACTERCHANGER", adds an UpdaterScript, and subscribes its own Update to OnUpdate. It keeps no reference to that object. The cleanup method destroys the icon through EvilGui and nulls icon, but the updater object survives. Its OnUpdate event still holds our Update delegate. That means a dead changer keeps ticking every frame, and each new changer leaves one more orphan behind.

I'll store the created object in a private field and destroy it in the same teardown path as the icon, guarded by a null check and then nulled, so a second call to cleanup does nothing. Unsubscribing from OnUpdate alone would stop the callbacks but would still leak the GameObject, so I'll destroy the object itself. A test should build and tear down a changer and check that no "zzTEMPCHARACTERCHANGER" object remains afterward. It should also check that calling cleanup twice doesn't throw.